When the build menu is already open and the list is refreshed (pressing A lists the rows again), every qualifying building gets another row. The furnace then appears twice. The menu should list each buildable building once, however many times it is refreshed.

CreateSystemManager.Init creates m_CreatePrefabList and the prefab only when they are null. So a second call keeps the existing rows, walks the buildings again, and adds a child to m_Grid for every "noBuild" profile that passes CheckUnlockNeddCreateBuilding. The doc comment even says so. Nothing checks whether a row already exists, and that is where the duplicates come from. I could clear the grid and rebuild it on each call. A smaller fix is to skip a profile when m_CreatePrefabList already holds an entry whose m_BuildingProfile.buildingID matches itemProfile.def.id. That keeps existing rows, and any state on them, untouched, and it still appends a building that qualifies only later. I'll update the doc comment to match.

In the village test I'll press A and show the grid before building anything, then assert that exactly one line trims to "furnace". The later build steps should still pass on that single row.